Every card-reader screen has to supply its own cancellation message, its own transaction start and its own timeout, even when it only wants ordinary behaviour. A new screen, such as the SDK swipe screen, should get sensible behaviour for these and override only what differs.

Today the base view model declares CardReaderManager_OnTransactionCancelled_DisplayMessage, StartTransactionFlowAsync and ComputeTransactionTimeout as abstract. Each subclass must implement all three, even when it would repeat the plain behaviour: start a sale with the app's amount and wait for a card. The SDK swipe screen builds its transaction context from CheckCommandFromIcon(CommandType.Sale), BelviLixApp.Amount and ComputeTransactionTimeout(). It is also becoming partial and probably should not have to invent these pieces itself. I am making the three methods virtual. The timeout and start defaults point at protected members next to CloseThisAsync. The timeout default is a 60-second constant. The start default calls CardReaderManager.StartTransaction with the icon's command, the amount and ComputeTransactionTimeout(), so an override of the timeout still takes effect. The cancel-message default returns Default_CardReaderManager_OnTransactionCancelled_DisplayMessage, and that member still needs to be defined.

HandleOpenManualForm and OnAppearing_Message stay abstract, because they really are specific to each screen. Keeping the defaults as named members, rather than inline bodies, lets an override call back to the default. The NoInlining attributes stay on the methods. Existing subclasses keep compiling, since their `override` still matches a virtual method. Tests should check three things. A subclass without an override gets 60 seconds. An overridden timeout reaches StartTransaction. The default start returns a completed task after calling the manager.